The four pan buttons in the main window (up, down, left, right) each build their own identical list of the properties that decide when they are enabled: the window's Sensor and the display's Image. That repetition makes it easy for one button to drift from the others later. The pan buttons should share a single definition of when an image is shown. Their behaviour must not change: enabled exactly when the display holds an image. The test suites also repeat a small control-lookup helper with inconsistent rules, and that should be cleaned up as well.

Right now each of btnPanUp_, btnPanDown_, btnPanLeft_ and btnPanRight_ calls BindOneWayWithSourceOverride with a freshly built ObjectPropertyPairs(this, "Sensor", display_, "Image") and the same override, Display.Image != null. I want to build that pairs object once in a local and pass it to all four calls. The override delegates stay as they are, so the enabled rule is unchanged. The one thing I still need to check is whether BindOneWayWithSourceOverride keeps, mutates or subscribes through the pairs instance in a way that assumes it is not shared. It probably only reads the pairs to hook change notifications, in which case sharing is harmless. I am not pulling the delegate into a shared variable too. The pairs are the part most likely to be edited, and the delegate is a one-liner.

On the test side, two test classes each define a private Find<T>. One uses Single and the other uses First. I will move a single protected static Find<T> into MainFormDriver and use Single there. That means a duplicated control name in the menu tests will now fail loudly instead of silently picking the first match. A test should pin that the pan buttons are disabled with no image and become enabled once an image is shown, and that they update when either Sensor or the display's Image changes.